Quantities coming from the ERP side (the `Ilosc` field on product and attribute records) are parsed differently depending on the machine's regional settings. On a machine whose decimal separator is a comma, a value like "5.000" is misread or fails to parse, and the reverse happens on dot-culture machines. Variant stock quantities sent to the shop then end up wrong, or the export fails. The export should read these quantities the same way whether the value uses a dot or a comma as the decimal separator, regardless of the culture.

The variant export reads `Ilosc` three different ways. For the per-parent inventory check list it uses `(decimal)float.Parse(a.Ilosc)`, and a comment admits this depends on the current culture. The shop's inventory option sets `Quantity` to `(int) float.Parse(_prod.Ilosc)`. The mapping record fills `Ilosc` through `Convert.ToDecimal(_prod.Ilosc)`. All three are culture-bound, and the float path also rounds through single precision before widening to decimal. Whether one string parses correctly depends on which machine runs the export, and the three call sites can even disagree with each other.

The project already has `bralaVik.Helpers.DecimalHelper.ParseString`, which I take to accept either separator and return a decimal. I'll call it at all three sites, so there is one rule and no float step. Passing `CultureInfo.InvariantCulture` at each site would fix only the dot form, and data arriving with commas would still break. The `(int)` cast for `Quantity` stays as it is, so fractional quantities still truncate toward zero. I still need to check how the helper deals with thousands separators, empty strings and nulls, and whether it throws or returns zero, because the old calls threw on bad input. The stale culture comment should be replaced with one that describes the new behaviour.

A test should run the export under both a comma-decimal and a dot-decimal current culture, with `Ilosc` values such as "3.5", "3,5" and "10". It should check that `CheckInventory.Qty` and the mapping `Ilosc` come out as 3.5 and that `Quantity` comes out as 3.